The XML doc comments on the UI element classes use three lines each: an opening summary tag, one sentence, and a closing tag. The effect is visual noise in a short file. Single-sentence summaries should sit on one line so the class and method declarations are easier to scan. Other files are being tidied to the same style, and no behaviour should change.

Right now every summary in this file is a one-sentence description wrapped across three lines. That covers UiElement, FormButtonControl, iLogicRuleControl and the EditRule method. None of these sentences needs more than one line, so the split form only adds vertical clutter between the declarations. I am collapsing each one to a single line, with the sentence inside the summary tags and the wording unchanged. That way the generated documentation and IntelliSense text stay the same. I am not removing the comments or converting them to plain // comments, because that would drop them from tooltips and the XML doc output.

The edit is whitespace only inside the doc comments. Class declarations, constructors and the EditRule body stay exactly as they are, so nothing needs a behavioural test. The real check is that the project still builds without new XML documentation warnings. I should also confirm that any multi-sentence or multi-paragraph summaries elsewhere keep the multi-line form, and that the other files in this sweep follow the same rule.